The save-to-template action still finds open documents through the old workspace helpers, which walk a workspace's content to reach its document. The rest of the actions are moving to treat the application workspace as a collection of document workspaces, each exposing its document directly. This action should do the same, so that every action enumerates open documents in one consistent way and behaviour stays unchanged.

At present the action calls GetGranDocumentWorkSpace() twice and reaches each document through _.Content.GetDocument(). The first time keeps documents that have a non-empty BackupFullPath, then gives each a FileName from TemplateManager.GetPath and clears FullPathBack. The second time comes after WorkFlowHelper.CloseDocumentsIfNoChanged and sets Cancelled if any remaining document is dirty. The open action is switching to appWorkspace.Cast<IDocumentWorkspace>() with dw.Document, and this action should match it. I take the same route here and do not wrap the old helper, so that one idiom remains. I keep the null check on the document in both places, since a workspace may have no document.

Cast<> throws if an element is not an IDocumentWorkspace, so I need to confirm that the application workspace enumerates only document workspaces. It probably does, given that the open action relies on it, but I should check. I also need to check that Cast covers the same set of workspaces GetGranDocumentWorkSpace returned. A test should confirm that only documents with a BackupFullPath get renamed, that workspaces without a document are skipped, and that Cancelled is true exactly when a dirty document is still open after the close pass.